Two small pieces of dead weight in the DocfaBackup form code need tidying. The handler that opens a backup folder creates a Process object that is never used. The start-up code reads OK_GeoPlan.TXT into a throwaway temporary before assigning it to Module1.CartellaDocfa. Behaviour must stay exactly the same; the goal is only less clutter for whoever maintains this.

In the folder-opening handler, the code builds sDirectory from OK_Geo.CartellaOK_Geo, the risorse\DocfaBackup path and TextBox1.Text. It then does `new Process()` into Process1, and then calls the static Process.Start with "xdg-open" and the quoted directory. Process1 is never started, configured or disposed. It is just an allocation that suggests the instance matters when it does not. I'll delete that line and keep the static call and AggiornaCartelle untouched. In the setup code, `tt` only carries the ReadAllText result into Module1.CartellaDocfa, so I'll assign it directly.

Neither edit changes ordering or conditions. The Dir check for OK_GeoPlan.TXT still guards the read, and the default "C:\\Docfa4" still comes first. ReadAllText is called once either way, so any exception it throws still escapes the same way. I'm deliberately not touching the mixed path separators or the xdg-open call, since that would change behaviour. A quick check should confirm two things: the folder still opens, and CartellaDocfa picks up the file contents when the file exists.